When a booking update arrives whose guest list is empty, or whose first guest has an empty profile list, processing fails with an index-out-of-range error. It should be treated like a missing list: skip the lead-guest fields, keep their empty or zero defaults, and carry on.

Right now the guard before reading the lead-guest profile checks that `updateBooking.ResGuests` is not null and that `ResGuests[0]` is not null. It then does the same for `PmsProfiles` and `PmsProfiles[0]`. It never checks that either collection has any elements. A non-null but empty `ResGuests` or `PmsProfiles` makes the `[0]` indexer throw before the null check can ever be false. The comment above the guard already promises that a broken link in the chain leaves the fields at their defaults, so the empty case should simply fall into that path.

I'll add a count-greater-than-zero check for each collection, placed after its null check and before its indexer. Because `&&` short-circuits, each check runs only when the collection exists. I'm not switching to something like FirstOrDefault, because the body indexes `[0]` again and uses `ResGuests.Count`, and keeping the same indexing keeps the guard and body consistent. Tests should cover three cases: an empty `ResGuests`, a first guest with an empty `PmsProfiles`, each leaving the defaults with no exception, and a normal populated booking that still fills the fields.